When a text label is both rotated and set to clip, its clip rectangle does not rotate with it. The clip stays square to the page while the text turns, so the corners of rotated labels are cut off. Labels that should fit inside their box can vanish in part. This happens in the raster output and in the SVG output. It matters now because tree map labels can be rotated (a `Rotation` of 30, for instance) inside clipped boxes. The wanted result: a clipped, rotated label is clipped to its own bounds turned by the same angle, in both renderers.

The GDI+ drawing path saves the graphics state and then calls `g.SetClip(this.bounds)` when `ClipText` is set. Only after that does it apply the translate, rotate and translate-back around the centre of the bounds. GDI+ fixes the clip region under the transform that is current when `SetClip` is called, so the clip is the unrotated rectangle. The glyphs are then drawn under the rotation. Any text reaching past that upright rectangle is lost, even text that lies inside the rotated box it belongs to. The SVG path has the same flaw: it writes the `clipPath` and the `<g clip-path=...>` wrapper first, and the group with `transform="rotate(...)"` sits inside the clip.

The fix in both paths is to apply the rotation first and the clip second, so the clip is taken in the rotated coordinate space. For GDI+ that means moving the `SetClip` block below the rotation block. The state is still restored from the saved `GraphicsState`, so undoing the change works as before. I could instead compute a rotated clip region by hand, for example a `GraphicsPath` from the rotated corners. That only repeats the transform the graphics object already holds, and it would have to match the SVG output by a separate calculation. Reordering keeps the two renderers in line with each other.

For SVG I open an outer `<g>` that carries the optional rotate transform and close its start tag right away. The `clipPath` definition and the clip group go inside that group. A final `<g>` holds the font attributes and the `<text>` lines. The clip rectangle is then read in the rotated user space of the element that references it, so it turns with the text. The nesting changes, so the closing tags must change to match. There are three when clipping (font group, clip group, rotation group) and two when not. Without rotation or clipping this leaves a bare `<g>` wrapper. It is harmless, but the closing counts have to stay exact or the document is malformed. One thing to watch is that the clip id stays unique per label, since the `clipPath` now sits inside a transformed group. That part is unchanged.

When rotation is 0 the order makes no difference, so unrotated clipped labels should look the same as before in both outputs. Labels with `ClipText` off only gain the extra group in SVG.

A test should draw a clipped label rotated by a non-trivial angle, say 30, and check that glyph pixels land in the rotated box outside the upright bounds. For SVG it should check that the output parses as well-formed XML with and without clipping and rotation, and that the `clipPath` sits inside the rotated group.